In the vehicles area of the shell there is no way to see, at a glance, which vehicles have a FireBuddy device and what those devices last reported. Dispatchers want a vehicle tableau they can open from the vehicles screen via a "Fahrzeug-Tableau" entry. It should list only the vehicles that have a device registered and give the count ("N Fahrzeuge"). Each entry shows type and radio call sign. When no report has arrived yet, it says "Noch keine FireBuddy-Meldung empfangen". Once a report exists, it shows the reported state, including the vehicle commander ("Fahrzeugführer: …") and crew strength ("Stärke: x/y").

Today the vehicles screen can create vehicles, and a FireBuddy tab lets me refresh pending devices, pick one and register it. Nothing then shows the per-vehicle state those devices send. The FireBuddy app reports into a vehicle-tableau collection (api/v1/vehicle-tableau, keyed by vehicle_id). Its records carry the device id, a status code, an FMS status, the commander's name, leader and crew counts, and a last-seen timestamp. That data needs a page. I open it from the vehicles screen through a "Fahrzeug-Tableau" action, next to the existing back navigation.

The tableau should start from the vehicles that have a device assigned, not from the tableau records. A freshly registered device has not reported yet, but its vehicle still belongs on the list, with a "Noch keine FireBuddy-Meldung empfangen" placeholder. Building only from reports would hide that case. So I join the registered vehicles with any matching tableau record. A vehicle without a device is left out, even if it exists. The header gives the vehicle count. Each row shows type plus call sign. When a report exists, the row shows "Fahrzeugführer: <name>" and "Stärke: <leaders>/<crew>". The report is loaded whenever the page opens, so going back and reopening it picks up new data. The server side probably needs the vehicle-tableau route in its collection setup; I still need to check that.

The test creates two vehicles and registers pending device FB-1 on the TLF3000 only. It then asserts that the tableau lists one vehicle, shows "TLF3000 1-23-1" and shows the placeholder. Next it writes a tableau record for that vehicle id with commander Max Muster and strength 1 and 5. After reopening the page, it asserts the commander line and "Stärke: 1/5".